The built game scene and the general level scenes are not yet enough to play a level. The player has none of the transforms it moves, the track manager has no jump arcs, the theme has no platforms, and a general level has no rows. Starting a run therefore cannot hop the player across the track to the finish, and the level start and boss name screens cannot size themselves against the root canvas. These scenes should carry just enough content that a general level plays from start line to finish. That way the run, camera and finish paths can be exercised end to end.

At the moment the scene builder gives the player a PlayerController with a "Floor" child and a CharacterAnchor carrying an FFSequencer. It also fills one DoodleControlSettings per LevelType that has only a name. The GeneratedTrackManager is added bare. The ThemeManager gets only what Assets sets on it. For a general level, BuildLevel adds a LevelRoot to "Level Data" and nothing under it. A run that starts from this has nothing to move, no arc to follow, and no platform to land on. The camera controller has shake details but no ease curve. The panels are built with a RectTransform and their component, and nothing more.

I want to give the player the hierarchy its code expects. The controller stays at the origin with "Floor" and a "Collision" transform. A "TransformRoot" carries a "CameraPivot" and a "Model", and the CharacterAnchor moves under the model. The capsule's "CC_Root" and "CC_Stand" also hang off the model, and every control setting points at them. One number ties this together: rows are 18 units apart, the run velocity is 18, and every arc has a jump distance of 18. The player then covers one row a second and lands on each row. I give the arc a height of 3 with a simple up-and-down curve, and use the same curve for the camera. I fill the precalculated arc array for every eArcType value and not only the ones I use. It is probably indexed by the enum, and any gap would fail on lookup. The jump-arc scale is a flat curve at 1 from 0 to 36, so nothing distorts the hop. I give the player a default "Normal" platform with no prefab, so it can land before it has touched a real one.

For the theme I build a PlatformsScriptableObject in code rather than loading real assets. It holds "StartLine", "Normal" and "Finish", each with its arc type, Finish carrying ePlatformProperty.Finish, and a prefab from Prefabs.Platform(). A level's PlatformReference names one of these through m_ReferencedTypeName. One detail is easy to miss: I read IdentifierAllPlatforms once so each entry gets its identifier, as the theme editor would. The theme object also gets a MeshRenderer with a Standard material and an AnimateUVs. The level root's "SetSpeed" probably finds that scrolling surface, and I still need to confirm it does. After Assets runs, I empty the death-effects list on the asset it installed, so nothing tries to spawn effects that don't exist.

A general level becomes four ManualRows, "Rows 00" to "Rows 03", placed 18 units apart along z. Each holds one PlatformReference: start line, normal, normal, finish. Other level types keep their own branch untouched.

Two smaller needs follow from this. LevelStartScreen and BossNameScreen measure the root canvas from their own nested canvas, so those two panels need a Canvas component. The camera's m_EaseTween needs a curve, and I use a linear one from 0 to 1, or easing probably reads a null curve. Panels of every other type are built as before.

The tests should pin down a few things. A general level started from these scenes hops row to row and reaches the finish platform, which triggers the finish. The camera pivot follows the root and not the model. The collision transform tracks the model's world position. The two screens with their own canvas show without error. Because I picked the numbers to match, a test can reasonably expect about one row per second of run.